The ACBC exercise's license validation still asks for its attribute and level limits by ACBC-specific component names. The rest of the app is moving to one shared set of license components, told apart by product code. ACBC should read its limits the same way, so the project keeps building and reports the correct ACBC limits.

The ACBC validation method clears strError and builds the "ACBC Exercise '…' - " header. It then calls GetLicenseLimit with ProductCode.Acbc and the components AcbcAttributeListMaxCount and AcbcLevelListMaxCount, and keeps the results in iAcbcAttributeListMaxCount and iAcbcLevelListMaxCount. The LicenseManager's component vocabulary is being made generic. ACA now asks for Aca with Attributes and Levels, and MaxDiff and CIW ask for General under their own product codes. The old per-product component names no longer fit that scheme. I could keep the ACBC-specific names as aliases, but then there would be two ways to name the same limit. So I keep ProductCode.Acbc and switch the components to Attributes and Levels.

The local variable names and everything after them, including the attribute list lookup, stay as they are. Other callers of the old ACBC component names probably exist and still need a look. A test should pin down that ACBC validation reads the ACBC attribute and level limits, not the ACA values now stored under the same component names.